The helper routines for cell multiplication, number rounding to text and the progress percentage are hard to read. Their local variables have meaningless names such as num, num1, num2, startIndex1 to startIndex3, index and str1. Anyone maintaining the comma/dot handling in the rounding functions has to trace every index by hand to know what it points at. I want these locals to say what they hold, matching the Italian naming used elsewhere in the codebase. Behaviour, signatures and output must stay exactly as they are today.

The file holds a few static helpers. The first computes a product for a destination cell. In its catch path it reads two input cells on the sheet, defaults each to 0.0 when the cell is empty, multiplies them into num and returns num. ArrotondaSTR and ArrotondaSTRWord take a numeric string and work through several steps. They find the first comma. If there is no comma but there is a dot, they replace Program.CI_Decimale with Program.CI_Separatore. They then cut at a second comma, or at a dot after the comma. Next they truncate through Program.Tronca or Program.TroncaWord, pad with zeros and keep a fixed number of digits after the comma. Percentuale builds a message containing "Excel" or "Word" and a truncated, capped percentage.

Nothing here is functionally broken. The problem is readability. In the rounding functions, startIndex1, startIndex2 and startIndex3 are three different things: the first comma, a possible second comma, and a dot after the comma. Then index is a fourth position, the comma in the already-converted result string. With generic names it is easy to mix them up, and the existing comments have to do all the explaining. I will name them Pos_Virgola, Pos_Seconda_Virgola, Pos_Punto and Pos_Virgola_Risultato. That last one must stay separate from Pos_Virgola, because it is taken from a different string after conversion. In the product helper, num1 and num2 become Fattore1 and Fattore2 and the return value becomes Risultato. In Percentuale, str1 becomes Nome_Programma.

The code suggests a larger cleanup. ArrotondaSTR and ArrotondaSTRWord duplicate the whole parsing block and differ only in the truncation call and the decimal count. Merging them, or moving the separator handling to a shared routine, would be tempting. I am deliberately not doing that now. A rename-only change is easy to review, because every statement keeps its shape. Any restructuring of the culture-sensitive parsing deserves its own change and its own tests. For the same reason I leave the parameter num in the rounding functions alone. It is part of the signature and is reassigned throughout, so renaming it would touch more than locals.

The edge cases are the ones the logic already has, and they must behave identically. When there is no comma and no dot, Pos_Virgola is -1, so the following IndexOf calls start searching from 0. The dot cut is guarded by Pos_Virgola >= 0. The second-comma cut only fires when the position is greater than 0. All of these conditions keep the same operands in the same order under the new names. In Percentuale, a Massimo of zero still yields infinity or NaN rather than an exception. The cast to int and the cap at 100.0 stay untouched. The new names must not shadow anything in scope, and I need to check that each function still compiles cleanly after the rename.

Similar renames of generic locals are probably being applied in other modules, but nothing outside this file depends on these locals. Callers see the same signatures and return values, so no call sites need to change.

A test should pin down the outputs before and after. With Program.Decimali at 2, "3,5" should still give "3,50". A dotted input should convert the same way it does now. An input with two commas should still keep only the first number. ArrotondaSTRWord should behave the same for a few Dec values. Percentuale(2, 3, msg) should still end in "66%", and a value over the maximum should still report 100. For the product helper, the catch path should still treat empty cells as zero.